After Google sign-in, the Picasa session behaves as if its token had already expired, and reaching Google's postmessage relay page does not reliably count as a completed login. The stored expiry should reflect the token's real lifetime, and that page should mark the login as successful through the usual state change.

When the request parameters are built from m_googleAuthData, TokenExpiry is set with new DateTime((long)expires_in). That constructor reads its argument as ticks since year one, so a lifetime given in seconds becomes a date in year 0001 and the token probably looks expired at once. I'll use DateTime.Now.AddSeconds(expires_in), which takes the lifetime as an offset from the moment we store it. I still need to check whether GOAuth2RequestFactory compares expiry against local time or UTC, because that decides between Now and UtcNow.

In the URL handler, the postmessageRelay branch writes m_loggingState directly, while the rest of the handler works through newState. That skips whatever the end of the method probably does with newState, such as applying it and notifying listeners. So I'll assign newState there instead. Because the lh/myphotos check below still reads m_loggingState, the two branches no longer affect each other within the same call.

A test should assert that the expiry lands near now plus expires_in, and that loading the relay URL reports LOGGED_ID through the normal transition.